In UrlMaster, saving throws a null reference when a page has no alias skins. The same happens when a page's alias skins are loaded and the tab's collection doesn't exist yet. Separately, a user profile action marked for deletion is written back to the database rather than deleted, so clearing a portal's action doesn't stick. Saving with no action chosen should also not fail.

In the data provider, the loader builds each TabAliasSkinInfo from tab.AliasSkins. It assumes that collection already exists, so a tab without one probably fails there, either in the constructor or later. I'll create an empty TabAliasSkinInfoCol for the tab before adding the first skin. Save(TabAliasSkinInfoCol) wraps its argument in a new ArrayList, and that throws when a page has no collection. Returning a count of zero for null fits "nothing to save". I'd rather do that here than make every caller check for null. Save(UserProfileAction) always runs SaveUserProfileAction and ignores MarkedDelete. When the action is marked, I'll run DeleteUserProfileAction keyed on PortalId alone and return 1, matching the one-row convention. That stored procedure probably still needs to be written or checked in the SQL scripts.

In the module's helper, StashUserAction reads action.PortalId for the session key, so a null action throws. When no action is chosen and none is saved, it should simply keep nothing. Tests should pin down four things. Save with a null collection returns 0 without throwing. Loading a tab whose AliasSkins is null yields a populated collection. A marked action is deleted rather than written. Stashing null leaves the session untouched.